The implementation classes that used to live under the FSInterfaces.V1.Implementations namespace have moved to Dorreren.Interfaces.V1.Implementations. Because of that, the module DTM's error-handling helper no longer compiles. It has to point at the new namespace so the module builds and keeps logging through log4net.

This helper imports the Misc namespace and aliases Localizer to the Properties ResourceHelper, both under FSInterfaces.V1.Implementations. Handle logs through log4net with a fully qualified Misc.Log.ModuleDtm.Error call and then checks the tracer. Log writes with Misc.Log.ModuleDtm.Info, also fully qualified. All of these refer to the old prefix, and the types now sit under Dorreren.Interfaces.V1.Implementations, so none of them resolve.

I rewrite the prefix in the using, in the Localizer alias and in both qualified calls. The calls have to stay fully qualified. Inside the class, a bare Log would bind to the static Log method declared here rather than to the Misc.Log type. Other FSInterfaces namespaces, such as V1.Dtm, are probably still valid, so I leave those alone. A few sibling files in the project need the same rename. A clean build is the real check. A small test that calls Handle with a null tracer and calls Log should confirm that the log4net path still works.